Save As with the schema procedure that takes block geometries and schemas from the connections folder's file does not finish the job. The project geometry, block attribute data and connections also need saving, so the copy is as complete as with the project's own schema.

On this path of the back-save dialog, the code runs its steps and then stops. It never asks `this.proj` to write out the block geometry and schema, the block attribute data or the connections. The new project would then probably lack those pieces, even though the operation reports completion. The early `return` in the preceding check is a deliberate bail-out, and I leave it alone. The saves go after it, at the end of the block, so they run only when that check passes.

I call `SaveBlockGeometryAndSchema`, `SaveProjectBlockAttributeData` and `SaveProjectConnections`, in that order. The order matters because block data and connections probably rely on the schema being in place first. Each step gets a `Log.Verbose` line and a `ReportProgressMessage` with `false`, so the wizard's event list shows what is happening.

The Save As test becomes a theory over schema procedure 0 and 1. It creates `connections/BlockGeometriesAndSchema.mdb` so procedure 1 has a file to read. It waits for "Project Back-Save Operation Completed." and checks that the original project's files are untouched.